There is no listing that compares the open budget with one or two other budgets chapter by chapter. The report dialog already lets the user choose budgets B and C, and a measure type for each budget (real, type or certified). Choosing listing CP should give a preview with one row per chapter and the amounts of A, B and C side by side. It should respect the chapter selection the user made for A (all, interval or selected rows). With "all", chapters that exist only in B or C should also appear. This gives a quick view of where the budgets differ.

The module already builds several listings the same way. It reads the report options with GetSetting, creates the Jet report base and keeps informe_cnn open for the inserts. It fills otrosDatos, the data tables and the preference tables, loads informe_ds and hands a code to CargarVistaPrevia. CargarListado_ComparativaTextos already turns tipo_seleccion into a query on Descomposiciones, and CargarListado_Comparativo already gives each chapter its own id block. Nothing yet loads a chapter-level comparison of separate budget files, so listing CP has nothing behind it. I'll add a loader modelled on those two rather than invent a new structure.

The dialog has to leave its choices in the registry. These are rutaB, rutaC (empty when there is no third budget), tipoA/tipoB/tipoC, the three titles, the two difference columns, con_columna1/2, con_porcentajes13 and con_logo13. I open B, and C only when rutaC isn't empty, as clsPMTv8, and close them once informe_ds is filled. I still need to check that rutaB, rutaC, tipoA–C, pmtB and pmtC are declared at module level. I also need to check that frmReportCPCT actually writes these keys.

Chapters have to be matched by code, not by idx, because idx values are local to each file. So I build the list from A's top-level rows according to tipo_seleccion. For SELECCION that means the selected rows of frmGrid1, from row 2 to Rows.Count - 2, with a positive idx. Only for TODO do I append the chapter codes of B and then C that A lacks, in their own order. With an interval or a manual selection, extra chapters from other files would make no sense. For each code, the amount comes from the row with padre=0 whose hijo is that concept's idx. I read imp_tipo, imp_cert or imp_real according to the budget's tipo, and return 0 when the concept or the top-level row doesn't exist. A concept that exists only deeper in the tree must not count as a chapter. The name is taken from the first budget that has the concept.

The optional C needs care. When rutaC is empty, pmtC isn't reopened and may still hold an object from an earlier run. So every use of pmtC is guarded by rutaC <> "", including the name lookup and importeC, which is written as 0. con_presupuestoC tells the layout whether to show the column. The logo follows the same lookup as the other listings, and ends up as the temp logo.jpg or as that file removed. The preference row goes into both Preferencias and PreferenciasSP. Only the first has con_numero_pagina set.

Two helpers are called here: CrearInformeBase_ComparativaPresupuestos, which creates Capitulos, PartidasCapitulos, otrosDatos and both preference tables with the columns I insert, and CargarPartidasListado_ComparativaPresupuestos. Each needs to exist, or be written, with those exact column names. The partidas loader receives the chapter's id block, starting at (i + 1) * 10000 + 1, with sub_id starting at 1. The "CP" report layout also has to exist and read these tables.

A test should pin down the following. Given A with chapters X and Y, and B with Y and Z: TODO gives X, Y, Z in that order, while an interval covering only X gives just X. Z's importeA must be 0. Choosing CERT for B must return B's imp_cert and not imp_real. With no C, importeC is 0 and con_presupuestoC is false. A chapter code that appears as a subchapter in B, but not at the top level, should count as 0 for B.